Named constants in the view model, such as TriggerHappyFightBackDefault and GameShowRevealPadMs, are being reused in places where they mean something different. A Doughnut's test price, a chat command's cooldown and the fit-rate padding in the Plinko jackpot table all borrow constants that only happen to have the same number. Anyone who retunes the Trigger Happy fight-back default or the game-show reveal pad would silently change Plinko test gifts and odds too. These sites should state their own values, and each one's behaviour should stay the same.

In this file the Plinko jackpot band rows call PlinkoAward.FitRate with GameShowRevealPadMs as the padding argument. Both the Doughnut test gift and the "Ben (test)" bet are priced with TriggerHappyFightBackDefault. The only link between these is the number. The comment on TriggerHappyFightBackDefault even says it is "also a Doughnut's price", so the Doughnut price depends on a fight-back setting. The other files make the same kind of fix: the member cap of 500 no longer uses TimedEventPollMs, the list of 10 no longer uses MaxWheels, and the 15-second clamp no longer uses ShockPassTensMaxSeconds. The OpenShock duration moves to DeviceSafetyGate.OpenShockMinDurationMs, which does mean that value.

I'm writing the numbers inline: 30 for the Doughnut and 300 for the FitRate padding. The nearby comment already lists the prices as literals ("Doughnut 30, Confetti 100, Galaxy 1000, Lion 29,999"), and the other gifts already use literals, so the Doughnut now matches them. I could add new named constants for each meaning, but these values are used in one or two places each and sit next to other literals. A name would add little. I'm not sure 300 here has a proper home the way the OpenShock value does. I'll leave it inline unless I find a real constant for it.

Since TriggerHappyFightBackDefault loses every borrowed use, I'll delete it together with its misleading comment. Before I do, I need to search the whole project to check that no real fight-back use is left. The values I write must be exactly the ones the constants held, or the test gifts and fitted rates will change. A test should check that the Doughnut test bet is still 30 diamonds and that the jackpot table's pays figure is the same as before.